The factor-generation code throughout the string library uses the misspelled names "letteris" and "factoris" for its parameters, locals and XML doc tags. This includes the public GetFactorArrayA and GetFactorArrayW methods, and the Generate, Calculate and Maximize members of the regular classes. The names read as typos, turn up in IntelliSense and generated documentation, and make the code harder to search and review. Please rename them consistently to the plain English "letters" and "factors" across the library. Behaviour must not change at all: the same inputs should produce the same factor arrays, nulls and exceptions as today.

The two methods in this file build, for each character position, a list of candidate factors. GetFactorArrayA works on string readings and GetFactorArrayW on Letter structures with Pinyins and Content. Both return null when the input list is null or empty. Otherwise they allocate one entry per element and fill it in a fixed order. Initials come first when SIMPLESS is set, then every spelling prefix when SPELLING is set, and duplicates are skipped. The original character is added when ORIGINAL is set, or as a fallback when nothing else was collected. None of that logic is wrong. The problem is purely the vocabulary. The input is called "letteris" and the result "factoris", apparently meant as plurals, and they read like typos in both the signatures and the doc comments.

The names are not local to this file. The same pair appears in the Generate overrides that produce prefixes or initials, in the base virtual Generate and in Calculate, and "factoris" also appears in Maximize. Calculate calls Generate and throws "初始化填充因子列表出错" when it gets null or an empty array back. Renaming only here would leave the library half spelled one way and half the other, so I want to do every occurrence in one pass. I also need to search the remaining files for stray uses, including comments such as the one saying source must be at least as long as the list.

I will rename only the parameters, the local result arrays, the matching param tags and the prose comments that mention them. I considered also tidying neighbouring oddities such as the per-position list called "factori" and the cursor array "indexs". I will leave them alone, because they are separate names and folding them in would blur what should be a mechanical, reviewable change. I am also not touching method names, the FactorType flags or any control flow, so the output of every method stays byte-for-byte the same.

There are two visible consequences beyond readability. First, parameter names are part of the public surface in C#. Any caller that passes arguments by name, such as letteris: something, will stop compiling and must be updated. Positional callers are unaffected. I need to grep the rest of the solution and any consumers for named-argument uses of these methods. Second, the XML param tags must match the new parameter names exactly, or the compiler warns about doc comments that name nonexistent parameters. So each tag changes together with its signature. For the overrides of Generate and Calculate, I keep the names identical to the base virtual members so that named calls resolve the same way whichever static type is used.

Edge cases are about preserving behaviour rather than fixing it. A null or zero-length input still yields null from GetFactorArrayA, GetFactorArrayW and the deduplicating Generate override. The other Generate variants still index the input directly. A position with no readings still falls back to the original character. The requirement that source be at least as long as the list is unchanged, and I will only reword the comment that states it.

For tests, the useful thing is to pin down the current outputs so a rename cannot slip in a behavioural change. For GetFactorArrayA with readings like "zhong" and "chong", the tests should cover the combined SIMPLESS and SPELLING flags, checking the exact order and the deduplication. They should include a position with empty readings falling back to the source character, and a null list returning null. There should be an equivalent GetFactorArrayW case that checks the FactorType attached to each Factor. Beyond that, a clean build with documentation warnings enabled confirms the param tags line up.